On the IL-1041 Schedule K-1T page, editing a row and leaving the recipient's SSN/FEIN empty still fails to save with "Please enter the SSN or FEIN". The field should be optional: an empty value should save, and a filled one should still have to be 9 numeric digits.

The check on txtIlK1TRecipientFein is written as (Length != 9 && Length != 0) || BraneNo.IsNumeric(Text) == 0. The length part already lets an empty value through. The numeric test, however, sits outside that guard and runs on every entry, blank included. BraneNo.IsNumeric probably returns 0 for an empty string, so a blank FEIN is flagged, the error provider is set, and the save is blocked.

I want the empty check to govern both rules. I will make the whole test conditional on Length != 0, and inside it flag Length != 9 or a non-numeric value. I won't make IsNumeric treat "" as numeric, because other callers depend on how it behaves now. The same precedence mistake shows up in zip-extension and phone checks on other pages, and those get the same grouping. A test should edit the sample row with the FEIN empty and fill the required address fields. Then it should confirm that no dialog appears, the inputs group closes, and the mailing address is saved.